Pressing Cancel in the product registration dialog disposes the form from inside its own click handler while the modal loop is still running. The caller then reads from, and disposes, an already-disposed form. Cancel should end the dialog cleanly, the same way a refused key does, and the caller should still get null.

Right now cancelButtonClick calls Dispose() on the form. That tears the dialog down in the middle of ShowDialog. The caller then calls registration.GetLic() on that instance and disposes it a second time. The existing comment even says GetLic is read before Dispose because the field lives on the instance, so this path contradicts its own reasoning. Disposing a modal form from its own event handler is fragile, and it differs from the refused-key path, which closes with DialogResult.Cancel.

Setting DialogResult = DialogResult.Cancel ends ShowDialog the normal way. The form stays alive until the caller's own Dispose, and the caller's flow stays as it is. lc is never set, so GetLic still returns null and the caller still requests the exit. I'm not adding a Close() call, since assigning DialogResult is enough for a modal form. I'll update the comments at the call site and on the handler to match.

A test should pin down three things for a Cancel click. ShowDialog returns Cancel. GetLic returns null. No ObjectDisposedException is raised.